When a device is locked to a user and then logs in while running an app version the sync server does not recognise, the device seems to get unlocked or registered anyway. Instead, login should fail with an alert shown to the user, and the server should record no device.

The test harness already covers login paths, including a communication error that ends in an alert. The `_app` fixture lets me log a device in, run the lock command through `SettingsCommand` and `LockDeviceUserCommand`, and query the server database. It also has `_app.Store.Versions`, which maps client versions to server behaviour. I can map the current `IAppInfoService.Version` to "NoSuchVersion" in that map so the server treats the client as unknown, and remove the entry in a finally block so other tests are not affected. What the login flow currently does in that case still needs checking in the unlock path. I suspect it registers the device before or despite the version rejection.

The test should pin down two things. After `LoginCommand`, the output contains an "[alert] " line. The server's `ServerDevice` table has no row with DeviceID "unlock-test". This requires importing `SyncServer`. If the test fails, the unlock and login code needs to stop persisting anything when the version is rejected.